The Stopper's aiming code, which rotates it to face the player, is hard to read. The direction vector has a meaningless name, and the angle conversion uses an unexplained magic number. Make it read clearly while leaving the rotation behaviour exactly as it is.

Right now the method finds the PlayerLocation object, copies its position into a vector called edit, zeroes z, and subtracts the Stopper's x and y to get the offset toward the player. It takes Atan2 of that offset and multiplies by the literal 57.29578f to turn radians into degrees. The result feeds Quaternion.Euler on z. Nothing is broken. The name "edit" says nothing, though, and the bare constant needs its own comment to explain itself.

I'll rename the vector to toPlayer and replace the literal with Mathf.Rad2Deg. That is Unity's named constant for the same radians-to-degrees factor, so the angles stay exactly the same. I could fold the subtraction into a single vector difference, but I'll keep the per-component arithmetic so the z-zeroing stays obviously the same. A quick check that a player straight above still gives 90 degrees is enough.